The eDevicesStates enum carries a second set of names (Normal, OffLine, OnLine, OnLineError, OnLineNotConfigured) that alias its real members (eNone, eOffLine, eRunning, eError, eAppLess). Two names for one state make the code confusing and easy to misuse. These aliases should go, and every caller should use the real member names, with unchanged behaviour.

In the enum, each alias is defined as equal to one real member. Normal is eNone, OffLine is eOffLine, OnLine is eRunning, OnLineError is eError and OnLineNotConfigured is eAppLess. The comment on them calls them members "the callers use under these names". They add nothing except a second spelling, so I am dropping them. Once they are gone, any use of them stops compiling. In this file, both methods that build a DeviceListViewItem pass eDevicesStates.Normal to ilEctNx.GetIndexOfImageState to pick the starting image. Both calls become eNone. Because Normal was defined as eNone, the value passed is the same and the image index should not change.

The animation code in the list item gets the same treatment: OffLine becomes eOffLine, OnLine becomes eRunning, OnLineError becomes eError. Other files probably use these aliases too, OnLineNotConfigured especially, so I will search the whole project and let the build flag anything I miss. The pass-through states starting at DEFAULT = 5 stay as they are. Their names form part of image names, so they must not be renamed. As a test, I would check that the image index for a new device, and for each offline, running and error state, matches what the old aliases returned.